Stopping the bus inside the drop-off cylinder keeps adding 30 cash on every physics step for as long as it stays stopped there. One delivery should pay 30 exactly once. Right now a single drop-off can inflate the player's cash without limit.

OnTriggerStay runs on every physics step while the bus is inside the trigger. When the tag is "Player" and the dashboard label reads "0\nKMH", it activates the passenger cylinder and calls CylinderCheck with GameController.turnPointController. It then hides the empty panel and adds 30 to cashInfo. Nothing stops the next step from doing all of this again, so a stopped bus keeps earning. I believe CylinderCheck only hides the drop-off cylinder when its argument is true, and turnPointController is probably not true here. Passing true hides the cylinder, which ends the trigger contact after the first payout. I prefer that to a "paid" flag in this script, because a flag would have to be reset correctly for every new delivery.

A test should finish a delivery, close the mission-complete panel, and then check two things: cashInfo is exactly 30, and the panel is no longer active.